The reading model no longer builds because it still uses enum members that have been renamed or removed. The background-color and status value properties pass `UnitType.Unknown`. They should use the current "no unit" member so the reading code compiles against the updated model and behaves as before.

In this reading class, the background-color and status accessors each build a `SimpleValueProperty` with a getter, a setter, an always-true editability check and `UnitType.Unknown`. Neither a color nor a `ReadingStatus` has a physical unit, so the argument is only there to say "unitless". The `UnitType` enum has moved on, and elsewhere the cursor label property now passes `UnitType.None` where it used to pass `UnitType.NoUnit`. `None` is the member the rest of the code is converging on, so I use it here too rather than picking some other placeholder member.

Nothing else in these two methods needs to change. The getters, setters and the editability lambda stay the same. Because the same renaming touches `ReadingStatus`, `Technology` and other enums in neighbouring files, this file probably needs a look for other stale member names. A test should confirm that both properties report `UnitType.None` and still round-trip their values.